Both traffic light scripts (TrafficRules and TrafficRules2) are meant to show red for 3 s, yellow for 1 s and green for 6 s, then go back to red. Today the transition is scheduled again on every frame, so the real timing depends on frame rate. The lights should follow the stated cycle exactly once per phase, and the world test should catch any drift.

In both TrafficRules and TrafficRules2, Update calls Invoke ("t1", 3) on every frame. Each frame queues another delayed t1, so after the first 3 s a fresh t1 fires every frame and the later phases pile up. The cycle in the comment only holds by accident. The fix is to move that call into the setup method that turns Red and RedCollider on, so it is scheduled once, and leave Update empty. I keep the comment next to the call.

TrafficLightCycles currently steps the engine with its default step. Its checks sit close to each edge (2.9 s, 3.1 s, 4.1 s, then 10.1 s), so a stack of invokes can still slip through. I'll pass an explicit 1/60 s frame to engine.Run so Update runs many times, the way it would in play. I'll also check mid-phase: red at 2 s, yellow at 3.5 s, green at 5 s. The end of the cycle needs two checks. Red (with RedCollider and T2) should be back at 10.5 s and still on at 12.5 s, with T1 and Green off. That second check catches a light that turns red and then keeps cycling.